When the decoder is asked to produce a byte-swapped output layout, some images come out with the wrong channel order. 8-bit RGB images without a single transparent color are affected, and rows decoded after certain paths may also be affected. Every row should come out in the requested layout, whatever the color type or which row came first.

The row routine decides at the end whether to run the swap pass by reading should_byteswap directly. The 8-bit RGB branch without a single transparent color calls blit_funct, which probably already writes the bytes in the requested order. Because nothing records that, the final pass swaps those bytes a second time. Another branch, near the end of the long format chain, does notice this case, but it does so by writing should_byteswap = false. That name is not declared in this routine, so it is probably decoder state that outlives the call. If so, every later row and image loses its swap, even rows that still need it.

I will take a local copy, byteswap, at the top of the routine and clear only that copy in any branch that already produced swapped output. That means the RGB blit branch and the branch that used to clear should_byteswap. The final check then reads the local copy. This leaves the shared flag untouched. Tests should decode an 8-bit RGB image with swapping on and check the channel order. They should also mix row formats across rows or images so that each row still gets swapped correctly.